When a shop test starts the program again, the listeners that the previous start put on the Google billing plugin's events are still attached. The engine's reset does not tell any script that it is going away. To cope, the shop tests carry their own start helper that wipes those listeners by reflection. That is a workaround in the wrong place, and it covers only one plugin. A new start in the test harness should behave like a real fresh launch: saved data is kept, nothing from the earlier run still listens, and tests just call the ordinary start.

Today ShopTests has a private static Start that walks the static non-public fields of GoogleIABManager, nulls every one whose type is a Delegate, and then calls Play.Start. Every test in the file goes through it: OpenShop, the tests that restart with the same dir and then check MY_Coin and MY_Diamond, the unfinished-bill test, and the ad test. The comment gives the cause. The reset tells no script that it is leaving, so handlers subscribed by dead objects from an earlier start keep receiving plugin events alongside the new ones.

Clearing fields by reflection treats only the symptom and depends on the internals of one class. Any other plugin or singleton holding static events would need the same hack, and every other test file would have to copy it. I would rather make Play.Start's reset end the old scene the way the engine normally does, so scripts get their usual teardown and remove their own handlers. That lives in files other than this one, and I still need to check that the relevant managers really unsubscribe on teardown. Once the reset is honest, objects that must outlive a level have to say so. SolvilorGCM gains an Awake that calls DontDestroyOnLoad, because device messages find it by name in every level. Probably other persistent objects need checking for the same thing.

After that, the local helper and the System.Reflection import can go, and each call becomes Play.Start. The edge case is that restarting with the same dir must still keep the saved data, so the existing assertions on 30 coins and 11000 diamonds, and on 550 coins, stay as they are. Tests should pin down that after a restart a plugin event reaches exactly one live listener, that a bill left unfinished is still found at start, and that balances carry over unchanged.